After switching to the other tenant, the Rallero logging service seems to end up with more than one periodic send going at once. The result is that a single tick of the send schedule asks for the event batch to be sent more than once, and records can reach the collector twice. I want a tenant switch to leave exactly one send schedule for the logging service now in use. Analytics counts depend on each event arriving once, and tenant switching is a normal flow.

Once the app has switched tenants, the existing tenant-switch test waits for the send timer to be running. It then logs a CreateNewChat event and checks that the collector has exactly one such record. That catches duplicate records only if the timing happens to line up, and it says nothing about how many timers are asking for sends. My suspicion is that the timer is started again on a tenant switch without the earlier one being stopped or reused. Then two callbacks post "SendRalleroEvent" for the same service. The real fix belongs in the logging service or in the tenant-switch path, and that code still needs a look to see where the second start comes from.

For the test, waiting on the real interval is slow and flaky. Instead I reach into the Xamarin.Forms AndroidPlatformServices static Timers set by reflection and set every timer to fire once, now, with an infinite period. I subscribe to "SendRalleroEvent" through MessagingCenter and count only the messages whose sender is the current PlatformChatApp.RalleroLoggingService. That way timers belonging to other parts of the app, or to a logging service from before the switch, don't inflate the count. I hold the set's lock while iterating, because timers can be added or removed from other threads. I wait until at least one send arrives and then allow a short grace period so that a duplicate has time to show up. The count is read on the main thread, and I unsubscribe in a finally block so the handler doesn't leak into later steps. This needs System.Threading for Timer and Timeout.

The assertion is that exactly one send comes from the current service. That holds regardless of timer intervals, and it is checked before the existing CreateNewChat collector check, which stays as it is.